Some delivery-method settings refer to values of EnumDeliveryInterval, EnumDeliveryType and EnumUsageWithProductKinds by names those enums do not have: byItemQuantity, byParcelWeigth, byParcelSum, byMaxParcelDimension, Mailing, AllKinds and SpecialValues. Those names should be accepted and mean the matching existing values, so such settings load and compare correctly. Stored numbers and all current names must keep working unchanged.

EnumDeliveryInterval already carries Czech aliases next to its main members: BALIKYCOUNT = PIECES, HMOTNOST = WEIGHT, MOC = PRICE and WITHVAT = PRICEWITHVAT. EnumDeliveryType ends at PERSONALPICKUP with some blank lines after it. EnumUsageWithProductKinds stops at SPECIALSETTING = 99. The new names map onto existing values: item quantity to PIECES, parcel weight to WEIGHT, parcel sum to PRICE, max parcel dimension to MAXSIZE, Mailing to DELIVERYTOADDRESS, AllKinds to FORALLKINDS and SpecialValues to SPECIALSETTING. Adding them as aliases follows the pattern already in the file. It keeps every numeric value as it is and needs no mapping layer. I keep the spelling byParcelWeigth exactly, because that name has to match as written.

The catch is that aliases share values, so Enum.ToString or GetName on such a value may return an alias rather than the main name. The new delivery-method editor fills its interval combos from an explicit list of member names and not from Enum.GetNames, which avoids that. Any other code that shows these enums by name probably needs the same check. A test should confirm three things: Enum.Parse of each new name gives the expected value, the old names still parse, and the numeric values are unchanged.